Two display bugs on the table need fixing. When the fake middle pile grows, it redraws the last card it already shows and leaves the newest slot empty, so the pile looks one card short. When a chip stack's value fills a heap to exactly the clip size, that full heap has no mesh slot, and the stack is drawn wrong or fails. Both should show the correct count.

In the fake middle-card update, _startIndex is clamped from _curFakeCardInMidShowCount - 1 and the loop stops before _temp - 1. Both bounds are one too low. The pass starts on a card that is already visible and never reaches index _temp - 1, even though _temp is capped at _curFakeCardInMidMaxCount before the loop. I want the new cards to be exactly the indices from the shown count up to, but not including, _temp. So I take the show count itself as the start and _temp as the end. The guard inside the loop still checks the max count and the length of m_FakeCardInMid, so the wider end cannot index past the array. The case to check is a show count of zero, which now starts at index 0 instead of clamping -1 to 0.

In CalcChipHeap, _outputMeshes is sized by _maxHeapIndex, and by the old comment that counts only up to the last stack with a non-zero remainder. A stack that fills a full clip is left out. The later loop walks every entry of _output and writes meshes for any non-zero entry, so a full last heap lands outside the array. I keep _maxHeapIndex for whatever else reads it and add a separate _heapCount, set to i + 1 on every filled heap, then size the array by that. I still need to check which condition the early return for an empty result tests. Tests should pin down values that are exact multiples of a clip, values with a remainder, and middle-pile growth from zero and from a partial count.